The device edit dialog has two entry points that both show a device. Each of them carries its own copy of the try/catch that sets the GPO number and control port, falling back to GPO 1 and port 7262 on failure. Keeping these copies in step is error-prone. The device-control setup should be defined once and shared by both entry points, with identical behaviour for users.

Both dialog-showing methods fill in name, location, notes and IP address. Then each one has a try block that sets gpoNumberCombo.SelectedIndex to dev.itccontrolgpo - 1 and gpoPortEdit.Value to dev.itccontrolport. If either assignment throws, the catch resets the combo to index 0 and the port to 7262. The combo throws if the stored GPO is negative or beyond its item count, and the numeric edit probably throws if the port is outside its bounds. Zones and attributes are already loaded through private helpers, loadDeviceZones and loadDeviceAttributes, that take the device. So the natural fix is another private helper of the same shape in the Private methods region, taking the device, and both call sites use it in place of the inline block.

The body moves over unchanged, so the behaviour stays the same in one respect worth keeping. If the GPO assignment succeeds but the port assignment throws, the catch still overwrites both values. I keep the call order the same: after fillIPAddressCombo and before the zones and attributes. A test should cover three cases: a valid GPO and port shows exactly those values, an out-of-range GPO beyond the combo's item count falls back to index 0 and 7262, and both entry points give the same result.